The messages view tests fake taps by building loose CustomButton objects and calling the view's selection and tab handlers directly. This skips the view's real rows and buttons and the wiring between them. The tests should tap the buttons the view actually renders, the same way the shop tests already do.

Today the shop tests tap a real row through a helper. It finds the list under ViewManager.Instance.Shop by child name, picks the CustomButton whose Name matches, and triggers its Click. The messages tests work differently. They build a detached GameObject with a CustomButton, set Name or Id on it, and call OnInboxSelection, OnReportSelection or TabSelectionChanged directly. That never checks that the inbox or report list exists, that its rows are named 1-based, or that the tab buttons are bound to the handler.

I'll make the shop lookup work for any MarkUX.View by passing the view in, and keep TapShopRow as a thin wrapper so its callers stay as they are. Tabs aren't list rows, so I'll add a second helper that triggers Click on the view's direct child of that name, such as AttackButton. A missing name should fail loudly: First() throws if no row matches. Find returns null if there is no such child, so the next call fails with a null reference. The messages tests then tap InboxList/"1", ReportList/"1", and the tab buttons by name. The public InboxList and ReportList fields on MessagesView probably become unneeded, so I'll drop them, but their other uses still need a look. The tests should still show the inbox row marked read and the defence report opening without logged exceptions.